The profile menu's fort button on my own page doesn't reliably show my base in the map viewer. On another player's page, the viewer gets that player's ID, but on my page no player is set. The viewer then depends on whatever was set before, which may be a base I viewed earlier. I want the button on my page to always open the viewer on my own base, in viewer mode, built from the server's data. Its return button should bring me back to my base's editor. Players need to be able to look at their own fort without ending up somewhere unexpected.

In ProfileMenuManager's button handler, the fort button calls GlobalVariable.Instance.SetMapViewPID with m_strUserID only when m_eType is PageType.UserPage. On MyPage it only sets m_bFort and plays the enter sound, and the comment says the player's own fort "opens the base's scene as it is." So the viewer reads a map-view PID that was never set on this path. It is probably empty or left over from an earlier visit to someone else's page. That makes what the viewer shows, and how it behaves, depend on earlier navigation and not on whose page I'm on.

The fix is to always set the view PID when the fort button is pressed: m_strUserID for a user page, and GlobalVariable.Instance.GetServerPID() for my page. I could make the viewer fall back to the player's own ID when the PID is blank. That wouldn't help if a stale ID from another player were still stored, so setting it at the one call site is more direct. I'll fold both cases into one call and drop the outdated comment about the player's own base opening as it is.

The production test needs to pin down the behaviour, not a request count. After the fort button, it should assert that the loaded scene is MapViewer and that MapManager reports SceneMode.MapViewer. It should also check that block (12, 0) is level 1 from the server data. Then pressing ReturnBtn should land back in MapEditor. I'll take the status_resume baseline only after that return, so the storage menu's full edit is checked as exactly one more resume. The test no longer depends on whether the viewer visit itself triggers a resume.